When a row's original values are copied through DataSetUtil.CloneOriginalDataRow, the typed CompanyStatus row it produces (and rows from the other typed lookup tables) can read columns that belong to the source table rather than its own. Cloned typed tables should use their own columns, so copied rows read the right values.

CompanyStatusDataTable keeps its columns in private fields, columnCompanyStatusID, columnCompanyStatusDescription and columnCompanyStatusActive, which are set when the table builds its schema. DataTable.Clone builds a new column collection for the copy, but nothing points those fields at the new columns. As a result, typed accessors on rows in the clone probably still refer to the source table's DataColumn objects. DataSetUtil.CloneOriginalDataRow creates its rows in such a clone, so this affects every row it returns.

I plan to override Clone, call the base method, then rebind each field by name in a Friend InitVars. The alternative of rebuilding the columns would duplicate the schema. CypherDataSet, SpecieDataSet, Suburb, Vehicle and the other typed sets have the same pattern, so each gets the same fix. Cypher's field name is spelled columnCyhperType, and I'll keep that spelling unchanged. A test should clone the table, add a row, and check that the typed properties read and write through the clone's own columns.